The runtime host's lookup of the latest advisory signal for a symbol and optional timeframe filters on a status value, Active, that no longer matches the advisory status set. It should find the newest signal still awaiting action, Pending, so the lookup compiles and returns the right signal.

Right now the query takes all tracked signals, drops nulls, keeps those with status Active, matches the symbol case-insensitively, matches the timeframe only when one is given, and orders by CreatedAt descending. The advisory status enum appears to have been reworked. Other code now refers to Closed, Expired and Cancelled where it used to refer to TradeCompleted, Completed and SkippedClean, so Active is probably gone or no longer means "open for action". In the new set, Pending is the state that fits a signal that has not yet been acted on, so I only change that comparison. The symbol and timeframe filters and the ordering stay as they are.

I considered also matching other non-terminal states. But the lookup wants the single newest open signal, and widening the filter could return one that is already being executed. I still need to check whether some in-progress status exists that callers expect here, and look for any other references to the old names. A test should seed signals with mixed statuses, symbol casing and timeframes, and confirm that the newest Pending match is returned and that terminal statuses are ignored.